In Brazil, when the store's age lock is on and the store is reopened from the home screen after a pause, it shows the lock view, but the user has no way past it. The lock view should ask for the TV's PIN through the standard PIN popup. Once the correct PIN is entered, the lock should go away and the main page should open. Without this, a parent who knows the PIN cannot unlock the store.

Today, when the store reopens in Brazil with BrazilLockOptionStatus set to "1" in its local storage, it brings up the lock view: LockViewBGLayout is focused. Nothing on that view collects a PIN, so the store stays locked. The router already opens views by registered name (MainGroupView, SettingView, BrazilLockView). So I give the PIN prompt its own popup view, register it as "PinPopupView", and let the lock view open it through the router. The other choice is to build PIN handling into BrazilLockView itself, but a separate popup view keeps that view small.

The popup shows the plug-in through PinPopupPluginWrapper and passes the PIN read from db/menu/system/change_pin. It sets an appId of "ShowBrazilLockView". EVENT_PIN_ACCEPTED probably fires for other PIN prompts too. So the popup only raises EVENT_PIN_ACCEPTED_LOCKVIEW when the id carried by the event matches that appId. It subscribes in ShowView and unsubscribes in HideView, so a reopened popup does not stack handlers. I still need to check that BrazilLockView listens for EVENT_PIN_ACCEPTED_LOCKVIEW, hides itself and routes to the main page.

The existing test should cover the whole flow. It sets change_pin to "1234" in the device config. After reopening, the dump should show LockViewBGLayout no longer focused and Pin1Line reading "Enter your PIN". The test then sends keys 1, 2, 3 and 4 and waits. The next dump should show LockViewBGLayout hidden, no PinPopup, and the MainView.Setting button present. The first screen, before the pause, must still contain no lock view.